In the "New Automation Definition" form, the parameter rows cannot be used by pointing and clicking. The Add button, a row's name field and its Remove button do not take a click where they appear, because the rows' parts are not laid out and pile on top of each other. In the same field prefabs, a field's tooltip lies over the left part of the field, on top of its label. An input field's styled text and panel also do not follow the input's own state. Users should be able to add, fill in and remove parameters directly, and the label and input visuals should behave like the rest of the inspector.

Right now the builder moves a labelled field's text and button under LabelRoot but never gives them anchor rects, so they probably sit over each other. The tooltip template's root is anchored to the rect (0, 0, 0.5, 1), which covers the left half of its container and lies over the label. After each field view goes through InspectorRow, the automation parameter view gets no further setup. Its ItemContentRoot and AddItemButton are not placed, nothing stacks the item rows, and the item template's parts keep whatever positions they have. That matches issue 56 item 5: Add, a row's name field and Remove do not take clicks at their points.

I place each piece explicitly. Inside LabelRoot, the label text gets (0, 0, 0.4, 1) and the button gets (0.4, 0, 0.4, 1), so the two sit side by side. The tooltip root moves to (0.4, 0, 0.1, 1), at the label's right end instead of over the whole label, and its children still fill it. For the parameter view, ItemContentRoot takes the left 0.9 of the width and AddItemButton the last 0.1. Rows are created from ItemTemplate at run time, and their number changes, so a VerticalLayoutGroup on ItemContentRoot stacks them better than fixed rects would. The template itself goes through InspectorRow and then Row, using the same helpers as the label. Its name, display name, type, unit, description, options and remove parts then lie side by side in the order I list them, and I write no new placement code.

One edge case is the options input. It should only appear for the Options type, so I move OptionInputField under OptionsGameObject, which is the part that shows or hides. If I placed it as its own slot in the row, it would stay visible for every type. I also fix the input field's TextElement and PanelElement. I destroy their own SelectableElement objects and point both at input.InputField, so their styling follows the real input's state and no stray selectable is left behind. Probably these hidden duplicates could also have been taking the pointer.

A separate change goes with this. The settings panel's master volume slider gets an Image so that its background takes the pointer. It is the same kind of problem: a control that cannot be hit where it is drawn.

The test opens a project, starts "Create Automation Definition" and finds the AutomationParameterFieldView in the popup. It clicks AddItemButton at its point and expects two items. It then clicks the second row's NameInputField and expects it to be focused, types "Depth" into it, and clicks the first row's RemoveItemButton. It expects a single remaining item named "Depth". This checks that the row parts are separated, that the rows are stacked, and that Add and Remove both receive real pointer clicks.